The generated interop wrappers are inconsistent about the local variable that carries the value returned by InteropTrace.Log.BeginNativeCall. In this wrapper it is called logIndex. Elsewhere it is __trackingToken, listenerId, listenerIdForObjectType or __nativelyTrackedId. All of these mean the same thing: an identifier that pairs the begin event of one native call with its end or destroy event. The varied names make the wrappers harder to read, review and grep, and names like listenerId suggest a meaning that isn't there. We want one consistent, descriptive name across every wrapper, with no change in behaviour.

Each wrapper member in this file follows the same pattern. It asks InteropTrace.Log.BeginNativeCall for a long, giving the native function name and either Handle or IntPtr.Zero. It makes the native call, then passes that long back to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The value identifies one traced native call so the trace can pair its start and finish. Here it is stored in logIndex. That name hints at a position in some log buffer, which I don't think callers should assume.

The underlying problem is naming drift across the generated wrappers. This file uses logIndex, the license result wrapper uses __trackingToken, the fence parameters wrapper uses listenerId, and the proximity result wrapper uses __nativelyTrackedId. None of them describes the value well, and listenerId is actively misleading because no listener is involved. I want every wrapper to call it callId. That name says what the value is: the identity of one native call as recorded by the trace.

I am doing a pure rename rather than something more structural. The code could suggest wrapping Begin and End in a disposable scope or a helper. That would change the shape of every accessor, interact with the ordering of GC.KeepAlive and Interop.CheckError, and alter when the end event fires if an exception is thrown. That is a much larger and riskier change. Keeping the declared type as is (long here and in the license result wrapper, var in the others) also keeps the change purely cosmetic. The arguments to BeginNativeCall, EndNativeCall and HandleDestroyed stay identical, including whether __result or IntPtr.Zero is logged. The placement of GC.KeepAlive and CheckError stays the same too.

One edge case shows up in the fence parameters wrapper. There a creation helper used a separate listenerIdForObjectType for the object type query. That name should also become callId, which is fine as long as no other callId is declared in the same method scope. I need to check each method that makes more than one traced call, so the rename doesn't produce a duplicate local declaration. In this simulation parameters file each constructor, getter, setter and destroy method makes exactly one traced call, so there is no collision. Each property accessor is its own scope, so the getter and setter can both use callId.

Several other generated wrappers change alongside this one, and more probably exist. Every one needs the same treatment, or the inconsistency just moves. Since these files look generated, the template or generator that emits them probably needs the same rename too. Otherwise the next regeneration will bring the old names back. That still needs a look. I also want to confirm nothing else reads these locals by name, such as a source-level analyzer or a test that inspects generated text.

No behaviour changes, so there's no runtime result for a test to check beyond "everything still passes". What is worth pinning down is that the trace still pairs events correctly: for a constructor, getter, setter and destroy call on CoreSimulationParameters, the identifier given to EndNativeCall or HandleDestroyed matches the one BeginNativeCall returned. If the generator has golden-output tests, they should be updated so callId is the expected name. A build of all wrapper files catches any duplicate-local mistake in methods that trace more than one call.